The lane select screen script is full of redundant statements: every void method ends with a bare `return;` and the `nextLane` and `prevLane` coroutines end with a trailing `yield break;`. None of them change control flow, but they clutter the code, make real early exits harder to spot, and look different from the rest of our C#. I want this file, and the similar code around it, tidied so these no-op trailing statements are gone. Gameplay, menus and lane switching must behave exactly as before.

Right now the lane select screen's methods (its setup method that may call `disableMe`, `Update`, `activateMe`, `disableMe`, `playLane`, `buyLane`, `updateLane` and `Main`) all end with a `return;` that comes after every other statement. In each case it is the last statement of a void method, so control would leave the method there anyway. The two coroutines, `nextLane` and `prevLane`, end with `yield break;` right after `publicVars.loadNextLane()` or `publicVars.loadPrevLane()`, which is also where the iterator finishes anyway. So the statements are pure noise, and removing them is behavior-neutral.

I'll delete only those trailing statements and leave everything else alone. I could go further and remove the empty `Update` and `Main` methods entirely, since their bodies would then be empty. But removing a Unity message method is a separate decision from this cleanup, and the purpose of `Main` is unclear and might be referenced elsewhere, so I'll keep both with empty bodies. One thing to check in the coroutines: once `yield break;` is gone, each still contains `yield return new WaitForSeconds(1f)`, so the C# compiler still treats them as iterator methods returning `IEnumerator`. Anything that starts them with `StartCoroutine` or by name keeps working.

The same pattern probably exists in sibling scripts, and those files are part of the same cleanup. They need the same rule: strip only a trailing `return;` or `yield break;`, and never one that exits early from inside a branch. Where a `yield break` is the only yield in a method, it has to stay, or that method stops being an iterator. Since nothing functional changes, the test is mainly that the project compiles cleanly. A quick play-through should confirm that opening the lane screen, switching lanes, buying a lane and starting a game all behave as they did before.